Clicking a row in the shop list does not reliably do what it should. A single click on an item row should add that item to the cart or take it out, and a click on a category row should select that category. Each click should trigger its action exactly once.

Both the category row and the item row subscribe a method called OnClick through UIEventListener.Get(gameObject).onClick. That name is probably also the message NGUI sends straight to the clicked object. If so, one click reaches the handler twice: once through the listener delegate, and once by message, possibly with no GameObject argument. For the category row the second call only repeats SelectCategory. For the item row, though, the handler works with ShopController and the cart, and IsInCart drives the checkmark. A toggle that runs twice would undo itself, so the click looks dead. I will rename the handler in both rows so that only the listener reaches it. I prefer this to dropping the listener and relying on the message, because the explicit delegate keeps the GameObject argument and does not depend on how the message is called. Other list rows that subscribe a method named OnClick the same way still need a look.

The tests should drive real clicks on the built screens. One click on an item row should leave that item in the cart with its checkmark on, and a second click should remove it. A click on a category row should select that category and set its checkmark.